The paste-into-node code and the add-child-node command in the read-only relationship diagram use local variables named item2, item4, teHua and gg. These names say nothing about what the variables hold, so the paste and add flows are hard to follow and easy to misread when someone changes them. The variables should have names that describe their role: the pasted root, the manual link being restyled, the link that was added, and the new node. Behaviour has to stay exactly as it is.

In the paste path, the code loops over needAddNodes and calls DiagramSource.AddNodeItem(selectItem, add, false). It keeps the result in item2, builds that node's children with InitChildNode, and, when addOutLine is set, draws a new ManualRelationLink from selectItem to it. Next it walks the copied links. It re-points the source to selectItem where needed and looks up the source and target models by Id. When the link content is a ManualRelationLink, bound as item4, it sets Index to int.MinValue and copies CapType, StrokeThickness and HStroke from the link's LineStyle onto it. Finally it adds the link and sets the result's Styles["LineStyle"], where the result sits in teHua. The add-child command stores the new node in gg, links currentNode to it, and focuses it. The comments already explain the intent well, but the names fight against them.

I will rename item2 to addedRoot, item4 to manualLink, teHua to addedLink and gg to newNode. I am only renaming, not restructuring. The comments on ordering carry real constraints. Children must exist before links are rebuilt, and int.MinValue has a meaning the converter relies on. Moving code around would put those at risk for no gain. Each variable is local, so every use has to be renamed together. In the pattern-matched type check, manualLink is used only inside the if block, so I need to rename every use inside that block. I also need to check that none of the new names clashes with another local or parameter in these methods; link is already taken in the loop, so manualLink avoids it.

Nothing changes at runtime. The existing paste and add-node tests, or a manual check, should still show the same result: pasted nodes under the target, links with the copied styles, and the new node linked to its parent and focused.